SAP booking requests that the KTL robot actions queue, at Caldan loading and at Caldan unloading, are stored without any record of which read point produced them. Once a booking is in the queue, nobody can tell where the roof was read. The Presa / Pralnica read point also has no way to queue a SAP booking for a roof, with its own process and target location, through the same queue. Every queued booking should carry the read point it came from, and Presa / Pralnica should be able to request bookings that the SAP booking worker then processes.

Today KTLRobotFinishedCaldanLoadingAction reads the quality boxes from the robot PLC. When the read count matches the request, it calls KTLSQLFunctions.InsertSAPBookingRequestsForTriplet with the move process, the KTLIN location and the KTLIN process. KTLRobotFinishedCaldanUnloadingAction picks a roof and calls KTLSQLFunctions.InsertSAPBookingRequest with processKTLOUT and empty location and sub-process. Neither call knows which read point triggered it. The caller has that information, but nothing passes it through. So the booking table gets rows that cannot be traced back to a read point.

The fix is to carry the read point id as an explicit int parameter from the action down to the insert. I'm adding readPointId to both KTL actions, just before runInProduction. I then pass it on to InsertSAPBookingRequestsForTriplet, which forwards it to each of its per-slot inserts, and to InsertSAPBookingRequest. That insert writes it into an id_read_point column of SAPBookingRequest_P or SAPBookingRequest_Q, depending on runInProduction. I could have the SQL layer look the read point up from something else, but the action already runs on behalf of one read point. Passing it through keeps the data path obvious, and the existing signatures already carry everything else the same way.

For Presa / Pralnica I'm adding PresaInPralnicaSAPBookingRequestAction(roof, SAPProcess, SAPLocation, connection string, readPointId, runInProduction). SAPCommunication.RunSAPMoveProcess already exists, so the action could call SAP directly. But the KTL paths queue a row and let the SAP booking worker do the call, with retryCount and success tracked in the table. Doing the same here keeps retries and logging in one place, and a slow or failing SAP call cannot hold up the read point. I'm not writing a process-specific insert. The action reuses the generic InsertSAPBookingRequest with the process and location it is given and an empty sub-process.

On edge cases, a null or empty roof must not produce a row. The action throws, the catch logs it at error level, and it returns an "ERROR:… STACK TRACE:…" string. That follows the style of the other actions, which return an empty string on success. InsertSAPBookingRequest returns false when the insert fails and logs the failure itself. The new action turns false into an error string so the caller sees the failure too. In the unloading path the return value of the insert is not checked, and I'm leaving that call as it is apart from the new argument. The new code logs with LogEventLevel, which probably needs the TrackIS.SharedMethods.Domain using; I need to confirm that.

Other things have to move with this. Every caller of the two KTL actions must now supply a read point id. That is probably the service's read point dispatch, and it needs a look to make sure it passes the real id and not a placeholder. Something then has to call the new Presa / Pralnica action with the right process and location for that point. The booking tables in both production and Q need the id_read_point column, probably through the service's database upgrade step. I also need to check whether the SAP booking worker should read that column.

A test should pin down that each path writes the correct id_read_point. That covers all three triplet slots, the KTLOUT unloading insert, and a Presa booking with its given process and microlocationTo. The Presa and unloading rows should have an empty sub_process. An empty roof should return an error string and insert nothing. A failed insert should make the Presa action return an error string and not an empty one.